When two parallel lines that share an endpoint are joined into one longer line, the join is dropped if the first of the two lines was already returned. The output then keeps the short piece and loses the merged line. The join should replace that line so the result holds the full merged span.

In the loop over curves, each curves[i] is paired with later parallel lines that share an endpoint, and the far ends form a joined curve. Before adding it, the loop checks every entry in returnCurves for an overlap with GetLine().GetOverlappingLine. If curves[i] itself was already placed in returnCurves, probably through some other branch of this loop, the joined curve always overlaps it. isAdd then becomes false and the longer line is thrown away. The overlap test is correct for any other curve. The only false hit is the join's own source line.

The fix is to skip curves[i] during the overlap scan and to remove curves[i] from returnCurves before adding the joined curve. That way the join takes its place instead of sitting beside it. Remove is a no-op when curves[i] was never added, so that case behaves as before. I rely on reference equality (==) on Curve, which holds because the same object is stored. Overlaps with other returned curves still block the join. A test should pin down that when curves[i] has already been returned, the output holds the merged line and not the original short segment, and that no duplicate overlapping lines appear.